When several shots hit the crab boss in the same frame, the kill can be counted more than once. The "EnemyBoss" achievement and the crabship daily quest can advance twice or more, and the boss or a leg can be sent for destruction again, because the object only disappears at the end of the frame. Each boss kill and each leg loss should be reported and handled exactly once, however many hits arrive before the object is gone, so that achievement and quest progress stays correct.

Today the body-hit branch checks whether bodyHP is at or below zero, then tells AchievementController to count "EnemyBoss", tells DailyQuestController about the crabship and calls DestroyBoss. The comment notes that DestroyBoss removes this object. So any further hit that lands after the body reaches zero, in that frame, also passes the at-or-below-zero test and repeats all three calls. Each leg has the same problem. legHP_TL, legHP_TR, legHP_ML, legHP_MR, legHP_BL and legHP_BR are each checked the same way, so a second hit on a dead leg calls DestroyBossLeg on a femur that is already being destroyed.

The simplest fix that covers every one of these spots is to fire only on the hit that lands exactly on zero. Later hits push the value below zero and no longer match. I prefer this to adding a "dead" flag for the body and each of the six legs, because the HP value already carries that state. This depends on each hit taking off exactly one point. I still need to check the decrement code: if any damage path takes more than one point, zero could be skipped and the boss would never die. HP is probably a whole-number count, so the equality test is exact.

I'll update the comments at the body and femur checks to say that only the hit that takes the last point gets through. A test should send two hits in one frame at a boss with one HP left. It should assert that the achievement and quest counters each go up once and DestroyBoss runs once. The same test should repeat for a leg and DestroyBossLeg.